The adapter-building code for every database provider (SQL Server, MySQL, OleDb, PostgreSQL, Ingres, Informix, Oracle, SQL Anywhere, SQLite, Quavono) reads column metadata through a table accessor on the table-fields dataset that the dataset no longer exposes under that name. Because of this, the utility cannot build the insert, select, update and delete commands it generates per table. I want every one of these builders to read the column rows from the dataset's current table-fields table again, with the same rows, filters and ordering as before, so the generated commands work for all providers.

Every command builder here follows the same pattern. It creates the provider-specific command on the connection, then asks the table-fields dataset held in BBBAABAB537 for its column rows. It filters them with a DataTable expression on TABLE_NAME, and in the update and delete paths also on ORDINAL_POSITION = 1 to single out the key column. It then walks the rows as vTableFieldsDataSet.GetTableFieldsRow and adds parameters. Each of those calls goes through a member named GetTableFieldsDataTable. That reference is the broken part: the typed table on the dataset is now reached through the member AABBAABA7116. That name is unclear to a reader, but it is the one the dataset type offers. So every Select call has to go through it.

The fix is to point each of these lookups at AABBAABA7116 and leave everything else alone. I considered adding a forwarding property named GetTableFieldsDataTable so the call sites could stay as they are. But the dataset type is defined elsewhere, and nothing else needs to change with this. A compatibility shim would also leave two names for one table. Repointing the call sites keeps the file consistent with the type it depends on. I also don't want to pull the repeated lookup into a helper in this pass. The builders differ in what they do with the rows, and a rename should not be mixed with restructuring.

The number of call sites is what makes this easy to get wrong. The insert builders each do one lookup. The full adapter builders usually do three: one for the insert and select columns, a second re-read for update parameters, and a third restricted to ORDINAL_POSITION = 1 for the key. The Oracle adapter builder is different. Its second lookup covers all columns, because every column including the key gets a Current-version update parameter. I need to catch every occurrence, the re-reads as well as the first read in each method. A missed one would still name the old member, and the file would not build for any provider.

The filter strings must stay character for character the same. The TABLE_NAME comparison and the combined ORDINAL_POSITION = 1 AND TABLE_NAME expression decide which rows feed each parameter loop. Changing them would shift parameter order or key selection. The comment above the first lookup notes that a table name containing a single quote breaks the filter expression and makes Select throw. That behaviour does not depend on which member the table is reached through. It deserves its own look rather than being folded into this change.

I should also confirm that AABBAABA7116 really is the typed table whose rows cast to vTableFieldsDataSet.GetTableFieldsRow. The loops index allRows and treat each entry as that row type. If the member returned a different table, the casts would fail at run time instead of at compile time. Checking its declared type on the dataset settles this.

For tests, the most useful check builds an adapter for a sample table in at least one provider and asserts on the generated commands. The insert and update parameter lists should match the table's columns in ordinal order. The key parameter should come from the ORDINAL_POSITION = 1 row, with the Original row version where the builder uses one. For Oracle, every column should get a Current-version update parameter. A test that runs a builder for a table name with no metadata rows should also produce commands without parameters rather than fail, which confirms the filter is still reaching the right table.